The shop's item tab has no test covering vote tokens. These items are meant to be sold only while the account's vote event is running and to vanish once it ends. Nothing checks that, so a regression could show expired tokens or hide live ones without anyone noticing. I want coverage of both an active vote and an ended vote, so the gating stays correct.

This test class drives the real lobby through the Play helper. It sets up an account for a character ("Survivor" here), presses buttons by UI path, and reads labels. It also has a T helper that resolves localization keys through LocalizationDB.Dynamic. I want one theory with two cases, each giving the account a votePhase object. The phase starts two days in the past. Its end time, edtm, is one day in the future for the first case and one day in the past for the second. The timestamps look like microseconds, since they are milliseconds times 1000, so I match that scale. My inference is that the shop compares edtm against the current time when it decides what to list.

Once the lobby is up, I open the shop and then the item tab. I collect the Label_GoodsName text from every active AcUIL_ShopItem. Then I count how many of those names match the localized names for the three token families SVGD, SVGM and SVBP, with suffixes 001 through 003. During the vote all nine should appear, and after it none should. I compare by localized name rather than by item ID. That way the test checks what the player actually sees, and it depends on the internal codes for the shop entries only through the localization keys. The other fields, snm, pha and vcn, get plausible values only so the phase parses. It is probably worth checking that they don't affect which items are listed.